A survey save test asserts the exact set of detail rows for task token 150. It breaks whenever that token carries more detail rows than the two items the test cares about. The assertion should check items 1 and 2 only, so unrelated rows no longer fail it.

Right now the test selects item_ref and inspection_result from survey_response_detail for task_token_id 150, ordered by item_ref. It expects exactly "1|1" and "2|2". Any other detail row for that token with a different item_ref ends up in the result and fails Assert.Equal. That includes rows from fixture data or from other steps of the save flow. The test is meant to check that items 1 and 2 keep the results entered before Back() and Save(), not that no other rows exist. So the query should keep only item_ref below 3.

I could fix the fixture or count rows separately, but either would tie the test to data it does not own. Filtering in the SQL is the smallest fix and keeps ORDER BY item_ref, so the expected order stays as it is. The second assertion joins survey_response to its detail for question 302 and expects "Hose cracked". It does not depend on how many detail rows there are, so it stays as written. The test should still fail if item 1 or 2 is missing or has the wrong result.